Extensions and device helpers reach the owner's configuration through short, unclear accessors: `owner.nd` here, and `geq()` and `ger()` in the platform code. Anyone reading or extending the SDK has to guess what these mean. The configuration accessor should have a clear, descriptive name that says what it is, used the same way across the SDK, without changing the attributes that get declared or read.

In this file the screen-settings extension and the pin-code extension call `owner.nd` for everything. `establishAttributes` declares the screen and missing-UI attributes and the pin-code attribute. `retrieveAttributes` reads back "ui-home", "ui-room", "ui-click", "ui-only-tile" and "display-code". The name `nd` tells the reader nothing, and the platform code uses a different cryptic form, `geq()`, for what is probably the same configuration object. I want one readable name, `Configuration`, exposed on the owner, and every caller switched to it. A wrapper alias would leave both spellings alive and keep the confusion, so I am renaming rather than adding one. The keys, the arguments and the trimming and null-coalescing on "display-code" stay exactly as they are. `locked` still follows `hasPinCode`.

This is purely mechanical, but it spans many files. The device event list, the restart notice and the Enphase platform all need the same rename, and there the error accessor becomes `getErrors()`. I still need to search for any remaining `nd`, `geq()` or `ger()` users, including generic calls like `addSaved<string>`. Since behaviour is meant to be unchanged, a test should pin down that the declared attribute keys and the values retrieved from them come out the same before and after, for example a pin code with whitespace still trims and sets `locked`.